When a log agent or log web service is registered, the log4net configuration file on disk is updated, but the running process keeps logging with its old setup. Newly registered loggers and levels should take effect right away, without needing a restart.

Right now the registration methods, such as RegisterLogAgent and the method just above it, build a LoggerConfig, serialize it with XmlHelper.XmlSerialize, strip namespaces, and write it to log4NetFilePath with File.WriteAllText. Nothing tells log4net that the file changed, so the live repository still holds whatever was configured at startup. This probably matters more now that the Engine runs as a long-lived process that waits for SIGINT or SIGTERM. The process may never restart to pick up the new file.

After each write I will call torrelio.custom.log4net.Config.XmlConfigurator.Configure with a FileInfo for the same path. This reloads the configuration on the spot, which is simpler and more predictable than setting up a file watcher. RegisterLogWebService probably needs the same treatment, and I still need to check that. A test should register an agent and then assert that its logger and level are active without a restart.